In the routine that builds the warehouse DROP statements, the connection, command and reader are named oMyConnection00, oCommand00 and rdr00. The "00" suffix has no meaning: nothing in that scope is numbered 01 or 02, and it makes the code harder to read and search. The same kind of naming cleanup is going on across the project, replacing names like looDesign, xDesign1, anzDt and founded. These three locals should get plain names. Behaviour must stay exactly the same: same query, same parameters, same timeout, same read order.

This block clears sb and then opens a SqlConnection on the metadata system's connection string. It builds a SqlCommand from vSelectCommand with the configured SQLCommandTimeoutSeconds and adds @DefaultSchema (null replaced by an empty string) and @DSkey. It then reads rows with CommandBehavior.SequentialAccess, taking the table name from column 0 and the schema from column 1. The trailing "00" on oMyConnection00, oCommand00 and rdr00 tells a reader nothing, and it suggests there are sibling objects that do not exist. The other renames going on alongside this one, such as looDesign and xDesign1 becoming designForm and statemnt_id becoming statementId, follow the same idea: names should say what the thing is.

I'm choosing oMyConnection, oCommand and rdr rather than something more descriptive like metadataConnection. Dropping the suffix is the smallest change that removes the noise. It also probably matches how similar ADO.NET blocks are written elsewhere in the codebase, though I should check that instead of assuming it. The one real risk is a collision. If an enclosing scope in this method already declares oMyConnection, oCommand or rdr, C# rejects the shadowing at compile time. So I need to check the rest of the method before renaming, and a clean build will confirm it.

Every use sits inside the using blocks and the try, so the rename stays local. I must update all references together: Open, the constructor argument, CommandTimeout, both Parameters.AddWithValue calls, ExecuteReader, Read and both GetValue calls. I also keep GetValue(0) ahead of GetValue(1), because the comment notes that SequentialAccess requires reading columns in ordinal order. Nothing touches RunIDInstance_Old, the DSInstanceControl.NewInstance call or schemaName.

No new behaviour needs a test. A successful compile, plus an existing or quick manual run showing the same DROP statements for a given DSkey, is enough to show the query, parameters and column order are unchanged.